Several places in the presentation design code are hard to read because of leftover local names and noise. In ToReferenceInternal the reflection constructors are named constructorInfo through constructorInfo4, so the fallback order is hard to follow. Other locals have vague names too, such as element, ts, obj, i and xcomponent, and some casts and temporary variables do nothing. I would like these spots to read clearly, with names that say what each value is, and with no change in behaviour. This matters because the extension-saving and reference-conversion logic is subtle, and unclear names invite mistakes during later edits.

ToReferenceInternal turns a value into an instance of referenceType by trying constructors in a fixed order. First, if the value is an INamedReference, it tries a constructor taking INamedReference. Then it tries one taking (string, object): a named reference passes GetReferenceName and GetCurrentReference, and any other value passes its object name or "" together with the value itself. Next comes a constructor taking the value's own runtime type, then one taking a string name, then one taking object. If none exists it returns null. The locals are constructorInfo, constructorInfo1, constructorInfo2, constructorInfo3 and constructorInfo4, and the numbers say nothing about which signature each one holds. I will name each after its signature: namedReferenceConstructor, nameAndValueConstructor, valueTypeConstructor, nameConstructor and objectConstructor. The NOTE comments can stay as they are.

In SaveElementExtensions, the result of AdjustExtensionBeforeSave cast to IElementExtension is called element. That reads like a UI or model element, not the extension it really is, so I will call it elementExtension. The branch logic stays as it is. A SetExtendedProperty goes through SaveSetExtendedProperty with null and false. Any other element extension is added straight to the collection. A null after adjustment is still skipped silently.

SaveSetExtendedProperty copies setExtendedProperty into extensionToSave only to pass it on to SaveValue. I can pass the parameter directly. In SaveExtendedModelProperty, the new NamedReference is cast to System.ComponentModel.IComponent before it is assigned to Extendee. Elsewhere a NamedReference is added to a List<IComponent> without a cast, so it is already an IComponent. The cast is probably redundant as long as Extendee is typed as IComponent or something wider, and I will let the compiler confirm that. The same reasoning covers the IComponent cast I am dropping in the NamedReferences getter in another file.

The one point I need to check is the (string)null argument in the call to SaveSetExtendedProperty. Another call site passes false in the same position, so there are probably several overloads. A bare null cannot bind to a bool parameter, but if overloads exist with string and some other reference type in that position, removing the cast could cause an ambiguity error or pick a different overload. Before I rely on it, I will look at every SaveSetExtendedProperty overload and make sure the call still binds to the same one.

The same kind of cleanup goes through the neighbouring files so the naming is consistent:
- ts becomes testSuiteType.
- The misnamed files/file loop over GetDirectories becomes subdirectories/subdirectory.
- obj becomes item.
- xcomponent becomes component.
- i becomes clonedExtension.
- The raw attribute data and the real attribute in the toolbox check become toolboxItemAttributeData and toolboxItemAttribute, replacing the confusing toolboxItemAttribute2.

None of these touch control flow. In the toolbox code I must rename every use of the old second variable, including the null-conditional check on ToolboxItemTypeName, so that nothing still refers to the data object.

This is meant to change nothing, so the existing tests are the main safety net. If coverage is thin, a focused test of ToReferenceInternal is worth adding. It should pin down the constructor precedence:
- A named reference prefers the INamedReference constructor.
- Without that constructor, a named reference falls back to (string, object) with its reference name and current reference.
- An unnamed plain value gets "" as its name.
- A type with only an object constructor still gets built.
- A type with none of these constructors returns null.

A test that SaveExtendedModelProperty still stores a NamedReference extendee on the component path would also cover the cast and overload change.